When a simple visual element is moved between cycles (its geometry changes and SetPosition2 rebuilds its rectangle), the next cycle does not reliably draw it at its new place and clear its old area. A moved element should show only at the new position and leave no leftover drawing behind.

Today GetUpdateCounter on VisualElement folds checksums for animation, colour set, scroll, choice, range, text handler, resolved text and error code. The element's own rectangle is not among them. So if only the position changes, the counter can stay the same, and GetUpdateRects probably sees nothing to redraw. That means no update area for the new spot and no clearing of the old one. I want to add CurrentRect.Items into the checksum through the same VisuFctAddChecksum chain (reduced with lae over its 4 items) just before the Dam step. Then any change of the region changes the counter, and the existing redraw path handles the old and new areas. That is simpler than tracking moves separately, and I fix the summary comment so it lists the region too.

The test runs visufbelemsimple with a red fill, sets GeometryData.X to 400, calls SetPosition2 and runs one more cycle. It then checks that pixel (450,100) is red and that (150,100) is back to white.